The special-chapter implementation no longer matches the documentation-graph interfaces it is supposed to fulfil, so it fails to build against the current API. Several member signatures have drifted. Looking up members by path, the any-localized-name check, the localized-name check, the transitive downward element walk, setting visibility and getting a member's path are all affected. The class also stands alone instead of sitting in the chapter hierarchy like its sibling classes. It needs to compile again and behave like the other chapter and root implementations, so callers can treat a special chapter the same way.

Right now DGSpecialChapterImpl derives directly from SrvId and implements DGSpecialChapter through a long list of thin "Konkrete Bindung" members. Each one forwards `this` to a static helper such as ELNamespaceAbleImpl, MMLocalizAbleImpl or ELContainerAbleImpl. Several of those bindings still carry the old shapes. GetOwnedMemberByPath is generic over T and takes a List. HasAnyLocalizedName is a method taking a locale and a pattern. HasLocalizedName takes an MMLocale. GetSelfAndOwnedElementTransitiveDown takes a nullable K_CONTASGN kind. The Visibility setter calls a two-argument VisibilityImpl overload. GetPath returns List<ARG_MemberSpecification>.

The interfaces and shared helpers have moved on, and the sibling classes DGDocuRootImpl, DGDiffStructureRootImpl and DGCopyRootImpl are being brought in line the same way. The bindings here have to follow suit. GetOwnedMemberByPath becomes non-generic, accepts an IList<ARG_MemberSpecification> and returns List<ELNamespaceAsgnAble>. HasAnyLocalizedName becomes a read-only property whose getter calls HasAnyLocalizedNameImpl(this) with no further arguments. HasLocalizedName takes an MM2Locale. The transitive-down walk drops the kind parameter and keeps only the behaviour flags. The setter calls SetVisibilityImpl. GetPath returns List<ARG_MemberSpecificationInstance>. These types probably live in RenmeNia.API.srv.protocol, so I add that using directive as the sibling files do.

For the base class, I switch from SrvId to DGChapterImpl, in line with the roots moving onto DGRootImpl. A special chapter is a chapter, and sharing that base keeps the hierarchy consistent. I considered leaving SrvId as the base and only fixing signatures, which would be the smallest edit. But the siblings are all moving onto an intermediate base, and diverging here would make this the odd one out. I keep the explicit forwarding members rather than stripping them in favour of inheritance. That keeps this change mechanical and easy to review. I still need to check that DGChapterImpl does not declare members with the same signatures, because that would produce hiding warnings or ambiguity. I also need to confirm its constructor matches how this class is constructed today.

There are a few edge cases. The old transitive-down binding let the kind be null and passed it through unchanged. Callers that passed a specific kind to filter results lose that filter, so they now need to filter on their own, and I should look at who calls it. HasAnyLocalizedName is now a property, so any call site that passed a locale and pattern will no longer compile; each one has to be updated by hand. In the copy-root implementation, a comment says a GetPath result can be passed back into GetOwnedMemberByPath. With GetPath returning a List of instances and the lookup taking an IList of specifications, that round trip only works if the element types are compatible. List<T> is not covariant, so that needs a look.

Other files have to change with this one. Every other implementation of these interfaces needs the same updated bindings. The shared helpers must expose the new signatures, namely the non-generic GetOwnedMemberByPathImpl, the single-argument HasAnyLocalizedNameImpl, SetVisibilityImpl and the kind-less GetSelfAndOwnedElementTransitiveDownImpl. Callers across the project need a sweep for the removed parameters and the method-to-property change. Each sibling is worth rechecking after the edit for a leftover generic type argument on a now non-generic helper call.

A test should pin down a few things. A special chapter must be assignable to the chapter base type and to DGSpecialChapter. Setting Visibility must reach the server and read back the new value. HasAnyLocalizedName should reflect whether localized names exist. The transitive-down walk without a kind should return the same elements as the old unfiltered call. Finally, the path from GetPath should resolve back to the same member through GetOwnedMemberByPath.